The array cell loader in the same assembly has to mark cells as allocated or unallocated. Today it cannot, because only the control class itself can set IsAllocated. The loader needs to set it directly, while code outside the assembly still sees the property as read-only.

IsAllocated is a public getter over IsAllocatedProperty, and its private setter writes through IsAllocatedPropertyKey. That key is an ordinary DependencyProperty.Register call because Silverlight has no read-only dependency property keys. A private setter means no code outside the class can flip the flag. The array cell loader lives elsewhere in the assembly and decides when a cell is allocated, so it needs write access. The comment calls this loader "013's"; it is unclear what that label refers to.

I could expose a separate setter method or make the key internal. Widening the setter from private to internal is the smallest step. The public surface stays get-only, and every write still goes through IsAllocatedPropertyKey, so IsAllocatedChangedShim still fires. I also update the doc comment on the key so it no longer claims the setter is private. The loader itself changes alongside this. A test should check that setting IsAllocated from the loader raises the change callback and that the public API still offers no setter.